When a prelodge, lodge or prefill request file fails to load or parse, the client still sends the request. It uses whatever business documents were left from an earlier send, so a stale document can be lodged without the user noticing. For prelodge, some failures are also swallowed with no message at all. Separately, removing a business document crashes when no document, or more than one, is selected. A failed load should show an error and send nothing, and a remove with an unclear selection should do nothing.

Today each send method works in two steps. SendPrelodgeRequest, SendLodgeRequest and SendPrefillRequest first call their Add…InstanceDocument helper, then clear the IsSelected flags on Forms and go on to send. The helpers fill BusinessDocuments. In AddPrelodgeInstanceDocument and AddPrefillInstanceDocument, instance.Load(fileName) runs before BusinessDocuments.Clear(). If the load throws, the clear never runs, so the documents from the last request stay in the collection. The catch shows a message, and the caller sends anyway with the old content. The comment in the prelodge helper says so outright. Prelodge also ends in a bare catch (Exception) with an empty body, so a failure that is neither an XML nor an IO error vanishes with no message and the send still goes ahead. The lodge helper's XmlException and IOException handlers show a message but leave BusinessDocuments as it is.

The fix I want is to make the collection reflect only this attempt. It should hold exactly the freshly loaded document, or be empty when the load fails. The send methods then check for that. In the prelodge and prefill helpers I move BusinessDocuments.Clear() to the top of the try block, before the file name is built or loaded. A failure in PrelodgeRequestDocument() or PrefillRequestDocument() itself then also leaves nothing behind. In the lodge helper I clear in both catch blocks. That gives the same result without reordering a body I don't need to touch. In each send method I return right after the helper when BusinessDocuments.Count is 0. One alternative is to have the helpers return a success flag. But the collection is already the state the send path reads, so checking it keeps the signatures as they are and cannot drift from what actually gets sent.

The silent catch in prelodge gets a message, shown with exception.Message as the other handlers do. That way the early return never happens without the user being told why. The prefill helper's catches don't all appear next to this spot. That is fine, because with the clear moved up, any exception that escapes it will still leave the collection empty. Whether prefill needs a broader catch still needs a look.

RemoveBusinessDocument calls Single on IsSelected. The summary reads as if nothing is removed when zero or several are marked, but Single actually throws InvalidOperationException in both cases. That probably crashes the command. I'll collect the selected items into a list and remove only when there is exactly one. The doc comment then states that rule plainly. I'll use Where with ToList rather than SingleOrDefault, because SingleOrDefault still throws when more than one item is selected.

Tests should cover several cases. For each of the three sends, make the request file fail to load and check two things: BusinessDocuments ends up empty even if it held a document from before, and no request is started. A good load should still yield exactly one document and go through to the send. For prelodge, a non-XML, non-IO failure should show a message and not send. For RemoveBusinessDocument, zero and two selected items should leave the collection unchanged without throwing, and one selected item should remove exactly that item.